Picking a file that is not a save, such as a minimap PNG or a junk file, or cancelling the dialog, should leave the current island exactly as it was. This should hold for the file dialog, the WebGL upload and "load last", with no exception and no half-run load.

Right now each load path in ControlManager calls current.PreLoadEvent() first and then assigns the result of SerializationManager.Load with a hard cast to SaveData. A failed load only works out because the SaveData.current setter swallows null and keeps the old data. PreLoadEvent, LoadEvent and the InfoHolder state changes still run on nothing, and if Load returns an object that is not SaveData, the cast throws. Swallowing null in the setter hides the bug in the wrong place. I'd rather have each caller (the last-save load, the dialog path, LoadWebGL) check with a type pattern that it really got SaveData before touching any state, and return otherwise. The setter then goes back to a plain assignment.

The test should cover a real non-save file as well as plain junk. I'll point the minimap output at map.png and try to load it through the dialog before the junk file, the cancelled dialog, the upload and LoadLast. Beforehand I'll export a genuine before.island into the test folder, so a valid save sits next to the bad files. The asserts stay the same: no "Exception" in the output, and the grid still reads 112 x 96 tiles.